Some work steps (Arbeitsgänge) reach the planning board with a valid start date but no end date. They end up with an empty or nonsensical scheduled time span. Any step missing either date should get a usable default window so it shows up correctly in scheduling.

When a work step is loaded, the code first tries to derive dates from the order position's shipping date. It sets EndeTermin to Versanddatum plus 23 hours and StartTermin to one hour before that. After this, a fallback runs only when StartTermin is still DateTime.MinValue. In that case it uses DateTime.Now as the start and one hour later as the end. A step that already has a start but no end skips the fallback entirely. Its EndeTermin stays at DateTime.MinValue, so the step ends before it begins.

I will widen the fallback condition so it also fires when EndeTermin is MinValue. That case then resets both dates to now and now plus one hour. I could instead fill in only the missing end from the existing start. But the fallback already treats a half-known window as unknown, and keeping one reset path is simpler and consistent. A test should pin down three cases: start set with end MinValue, both MinValue, and both set, where the dates must remain unchanged.